The plane controller uses roundabout ways to reach the root transform, such as `transform.root.transform` and `transform.root.gameObject.transform`. The extra hops are redundant because `transform.root` already is a Transform, and they make the flight code harder to read. Similar patterns appear in the other vehicle and handler scripts. I want these accesses simplified across the plane script and its siblings. Flight behaviour, speeds, the height check and camera targeting must stay exactly as they are.

In Update, the plane script reads vertical and horizontal input and moves the root. It climbs or descends along up at 10 units per second scaled by input, with a negative factor. Climbing via negative input is allowed only while the root's y is below 45. The root turns at 40 degrees per second. Once `firstclickonflyPlane` is false, the root moves forward at 10 units per second. Every one of these calls goes through `this.transform.root.transform`. The board handler sets the `FollowTargetCamera` target to `this.transform.root.gameObject.transform`. Both forms resolve to the same Transform as `this.transform.root`. Nothing is broken, so this is purely noise and a tiny amount of repeated property access.

I'll use `this.transform.root` directly for Translate, Rotate, the position check and the camera target. I'll leave the odd spacing in the height condition tidied, but the comparison itself stays `< 45` with the `< 0` input check. I won't restructure the branches or touch the constants. Mixing behaviour changes into a readability pass would make the sweep harder to trust. The dragon, helicopter, police car and other handler scripts carry the same redundant hops, so I'll apply the same simplification there for consistency. A check should confirm that the plane still descends, climbs only under 45, turns and cruises forward exactly as before, and that the helicopter camera still follows the root after boarding.